In the terminal settings editor, the camera settings used when editing several terminals at once (Brightness, ColorSaturation, HorizontalFlip, AutoFramerate, FlickerControl) do not take part in property change notification the way other settings models are being made to. Bound views therefore can miss updates when these values change. This includes a value becoming null, which means the selected terminals differ. The camera values should notify like every other settings field so the editor always shows the current state.

This camera model holds nullable fields, where null means the selected terminals have mixed values. The int properties carry range validators with IgnoreNulls: Brightness is 0 to 11, ColorSaturation 0 to 6 and FlickerControl 0 to 2. The two bools have no validator. None of the five properties is marked for change notification. The sibling TerminalSettings models, such as the NTP, SIP account, video codec and QoS ones, are getting the BridaRex Notify attribute on their editable properties. I want this model to behave the same way, so I'll put a plain [Notify] on each of the five public properties. I'm not adding hand-written PropertyChanged raising in the setters. Keeping to the declarative pattern the rest of the namespace uses keeps the models consistent. None of these camera values feeds a derived property the way Text feeds TextBase64 elsewhere, so ForceResolveProperty isn't needed.

The validators and their order stay exactly as they are. The mechanism only adds notification. I still need to check that BridaRex.Notification is imported in this file, because the other models add that using. The case to watch is a transition to or from null: moving between a mixed and a concrete value must notify too. A test should set each of the five properties, including to null and back, and assert that PropertyChanged fires with the matching property name. It should also confirm that the existing range validation still accepts null and rejects out-of-range values.